The avatar animation code is cluttered with casts that do nothing: the preset is turned into an int and back into the same enum, tick counts are cast to float before being multiplied by the speed, and the custom animation is cast to the type it probably already is just to read its length. This makes the playback code harder to read and review. Please tidy these spots up without changing how animations play, loop or detect their end.

When a preset animation starts, the code stores (int)avatarAnimationPreset in a local, copies it into iCurrentAnimationIndex, then casts that index back to AvatarAnimationPreset to build the AvatarAnimation. The enum value we already hold can go straight to the constructor, and the index can be assigned directly, so the local is pointless. In both time-step calculations, gameTime.ElapsedGameTime.Ticks is cast to float before being multiplied by m_fAnimationSpeed. Assuming m_fAnimationSpeed is a float, as its name suggests, C# already promotes the long to float for that multiplication, so the result is the same to the bit and the outer (long) cast still truncates the product as before. The divider-scaled branch keeps multiplying by iDivider after that truncation, so skipped frames still keep the animation at its normal speed.

The end-of-clip check casts CurrentCustomAnimation to CustomAvatarAnimationData just to read Length. The same condition already reads CurrentCustomAnimation.CurrentPosition with no cast, so the field's declared type is probably CustomAvatarAnimationData or something that exposes Length. I still need to check that declaration, because if Length only exists on the subclass, dropping the cast would not compile. If it builds, behaviour is unchanged: bAutoLoop is still set only when the position equals the length exactly. A quick check should confirm that preset and custom clips play at the same speed and still loop or stop as before.